The leaderboard button and the Google Play login button do nothing today. Tapping leaderboards should sign the player in if needed and then open the leaderboard. After a Facebook login error or cancel, the login button should stay and no id should be saved.

In GlobalHelper, DisplayLoaderboards and LoginGooglePlay have empty bodies, so both buttons are dead. I want LoginGooglePlay to call Social.localUser.Authenticate and log the result. I want DisplayLoaderboards to check Social.localUser.authenticated first. If the player is already signed in, it calls Social.ShowLeaderboardUI straight away and returns, which saves a needless round trip. Otherwise it authenticates and opens the leaderboard only when the callback reports success. A failed or cancelled sign-in just logs, so nothing pops up on failure.

In the Facebook login callback, ActionAfterFbLogin currently sits after the if/else. Its own comment says it runs on error or cancel too, so the button gets hidden and an id gets saved even when no login happened. I move the call into the success branch. A test should check three cases: an error or cancel leaves the button visible with no id saved; success still runs ActionAfterFbLogin; and the leaderboard opens only after a successful sign-in.